The event-name constants class is named in the plural, and several of its constants have names that differ from the event strings they carry. Examples are SuperWheelStatusChange, SetEnergy, FriendListChanged and OnActivityCenterVisibleChange. New UI code, such as the task-image fly effect and the activity center, expects the singular class name and constant names that match their string values. Until the names line up, that code does not compile. We want the class and these constants renamed so identifiers and event strings agree. The strings themselves must stay the same.

Right now the constants holder is called EventNames. A few of its members are aliased: SuperWheelStatusChange holds "WheelAniStatusChangeForSuperWheel", SetEnergy holds "AddEnergy", FriendListChanged holds "OnRefreshFriendList", and OnActivityCenterVisibleChange holds the misspelled "OnActivityCenterVisiableChange". New code is being written against EventName, for example FinishTaskImage invoking EventName.TaskImageFlyFinish. It probably also expects constant names that mirror the literal event strings, so the current names stop that code from building. Some callers, such as ActivityCenterUI, pass raw strings like "ActivityDataReady" to EventCenter. A name that matches its string makes those spots easy to grep and cross-check.

I will rename the class to EventName. I will also rename the four mismatched constants to their string values, keeping the misspelling "Visiable" because it is the actual event key. The alternative is changing the strings to match the nicer identifiers. That would silently break any listener or invoker that uses the literal string, and the new code already uses literals, so the values stay untouched. Other aliased members, such as RefreshFriendApplyList, ChatNewMsg and MoveToActivityItem, I leave alone for now, since nothing here requires them.

Every reference to EventNames and to the four old constant names elsewhere in the project needs updating. Because these are renamed identifiers, the compiler will point to each missed reference, so the build is the main check. A test, or a quick runtime check, should confirm that each renamed constant still equals its previous string value. It should also confirm that events like "AddEnergy" and "OnRefreshFriendList" still reach their listeners, and that TaskImageFlyFinish exists on the renamed class.